Saving a business unit template corrupts any text that contains characters such as ampersands, angle brackets or quotes. The representation HTML-encodes its string fields when it is built for the client, but when the edited values come back they are written to the template exactly as received. A name like "Smith & Sons" therefore gets stored in its encoded form, and each later load-and-save cycle encodes it again. Stored template text should match what the user typed, and repeated round trips should leave it unchanged.

Today `CopyTo` assigns each string property of the representation (Name, BusinessUnitName, Division, the phone and fax fields, WebSiteUrl, Email, the address fields and Note) straight onto the `BusinessUnitTemplate` entity. The doc comment says that `Initialise` HTML-encodes these strings on the way out. So the client receives encoded text, and if it posts those values back untouched, the entity ends up holding the encoded form. The mismatch comes from encoding in only one direction. Each save adds another layer, so `&` becomes `&amp;`, then `&amp;amp;`, and so on.

My fix is to run every string through `WebUtility.HtmlDecode` in `CopyTo`, so the inbound path mirrors the outbound one. One alternative is to stop encoding in `Initialise`, but other code probably relies on the encoded output, and I'd have to check every consumer first. Decoding at the point of writing is local and keeps rendering as it is. `WebUtility` from System.Net needs no web-specific dependency, so I'll add that using directive. `HtmlDecode` returns null for null input, so empty optional fields stay null. The trade-off is that a user who literally types something like `&lt;` will have it decoded to `<`. That is the usual cost of this symmetric approach, and I accept it. The `BusinessUnitType` assignment to `Account` stays as it is, and the doc comment needs to say that strings are now decoded.

A test should take an entity whose fields contain `&`, `<`, `>` and quotes, build the representation through `Initialise`, call `CopyTo` on a fresh entity, and assert that every field matches the original. It should then repeat the cycle to show the values stay stable. A separate case should cover null fields.